The slide-in/slide-out HUD widgets (gold, level, crop, seed, diamond, produce, daily, rain, shop) store their resting anchored position in a field called `vector`. The name says nothing about its purpose. Rename it across these widgets so show/hide tweens read clearly, without changing any behaviour.

Today UIGold records `rectTransform.anchoredPosition` into a Vector3 named `vector` during Init. Its show method tweens `DOAnchorPosX` back to that x over 0.2s. Its hide method tweens to 300 units left of it, with OutQuad easing. The same pattern repeats in the other HUD widgets with different offsets: +400, +200, and -300. UILevel uses a 0.5s duration. The existing comment already talks about "the resting spot captured in Init", so `restPos` says what the field holds, and the tween targets read as offsets from rest. I'm keeping it as a private field captured once in Init rather than reading the live position at show time. Otherwise a slide cut short would leave the widget off its rest spot.

This is a pure rename, so every reference in each widget has to change together. In UICrop and UIDiamond the explicit `(Vector3)` cast on the assignment can go, because Vector2 converts to Vector3 implicitly. Durations, offsets and easing stay exactly as they are. A quick check should confirm that each widget still returns to its original x after a hide/show cycle.